A control's duplicate check only looks at its ordinary Controls list, even when something is being added to FrameControls. So a control added twice to FrameControls is not refused. When the item already sits in Controls, the cancel lands on the wrong list. Each list should reject only its own duplicates, so that reloading a window keeps a single set of title bar buttons.

Both FrameControls_BeforeItemAdded and Controls_BeforeItemAdded pass the event to cancelIfExists. That method always walks this.Controls and sets this.Controls.CancelAdd, whichever list raised the event. Adding an item that is already in FrameControls goes through unchecked. An item that happens to be in Controls makes the code set CancelAdd on Controls while the FrameControls add goes ahead, which could affect a later add to Controls. The window tests expect FrameControls to hold 3 items after show, unload and show again. Reloading probably adds the close, maximize and restore buttons again, so the duplicate check has to work on FrameControls too.

I'll pass the sender through and cast it to NotifierList<Control>. The check then scans that list and sets CancelAdd on it. This is simpler than writing a second method per list, and it stays correct if another list later reuses the handler. The cast relies on these handlers only being attached to NotifierList<Control> events, which holds for both call sites. A test should add the same control twice to FrameControls and check the count stays the same. It should also check that a control already in Controls can still be added to FrameControls without cancelling anything on Controls.